The service tests reach `OnStart` and `OnStop` through an empty private subclass of `ServiceBase` whose base type is used for the reflection lookup. This is indirect and confusing. The tests should call these methods directly on `ElraRaService`, the way the service host does.

Today `Call` builds a throwaway `ServiceTestsAccess : ServiceBase` class only to take its `BaseType`. It then looks up the protected method on `ServiceBase` and invokes it on the `ElraRaService` instance. Because `OnStart`/`OnStop` are virtual, invoking the base `MethodInfo` probably already dispatches to the service's override. So the problem is mainly indirection. A reader has to work out why an unrelated subclass exists, and it is not obvious that the test calls the service's own code.

I will resolve the method on `typeof(ElraRaService)` with the same `NonPublic | Instance` flags. I will drop the helper class and add a short comment saying these calls mimic the host. One thing to check: if `ElraRaService` declares more than one non-public instance method with the same name, `GetMethod` throws `AmbiguousMatchException`. That needs a look. The existing start/stop tests should keep passing unchanged, which confirms the overrides still run.